In the report listing, reports shared with the current user (ones they do not own) show up with no rights. Access rows for them are fetched only when the number of non-owned reports exceeds a fixed threshold. Below that, every shared report is resolved from an empty permission list, so edit, move, delete and copy are wrong even when the user was given those rights. Access rights should be loaded whenever the user has any non-owned reports. Each report's flags should then follow the user's actual access level, so the listing matches what the user is allowed to do.

The listing method splits the reports into ones the current user owns and the rest, which it collects in reportIdsHaveSelectAction. It calls Repository.GetReportListAccessRights for that rest only when reportIdsHaveSelectAction.Count is greater than ConstantValue.MaximumReportId. For any count not above it, allListAccess stays empty and every non-owned report gets no rights. That comparison is the cause. The right guard is simply whether any non-owned reports exist, so the condition becomes a count greater than zero. The empty case still skips the repository call and leaves allListAccess empty.

With real access rows arriving, the tagging needs one clear rule, so I am writing a small static helper, AssignDefinitionTag. It looks up the right in ReportAccessRight.Priority, where a lower number means more rights. When hasSelect is true the report gets full-access priority. Editable, Deletable and Movable are true only at full-access priority. Copyable covers anything above zero and up to the SaveAs priority. A right missing from the dictionary leaves priority at 0, so such a report gets no flags, which seems the sensible default. The meaning of hasSelect is unclear from its name, but the summary ties it to full access or the report's owner. I still need to check that each call site passes it that way. I am keeping the rule in one place instead of repeating the comparisons at each point where a report is tagged.

Two calls in this file also need to line up with their callees. ReportPermissionFilter.FilterReport probably no longer takes IsUsingSpecificReports and IsSpecificReportAccess, so the ignorePermissionFilter branch should pass only the reports, Repository, extensibility and null. GetReportRelatedData is given -1 instead of the cast QueryTreeBuilderActivity.All. That is probably the value meaning every activity, and I should confirm it against QueryTreeBuilder. The other logic files are also moving away from removed helpers, such as the inlined must-not-match filter value and the new ReportExists check, so this file should follow the same set of signatures.

Tests should cover a user with only a handful of shared reports, below whatever MaximumReportId is. That user must now get their access rows fetched and flags set from them. A user who owns every listed report should trigger no access query. For the helper, test full access, including hasSelect: edits, moves, deletes and copies. SaveAs copies but does not edit. A right with a higher priority number than SaveAs does neither. An unknown right sets no flags at all.